Today the cartable list-attachment GET endpoint returns an attachment's key/value data to any signed-in user who supplies a workspace, activity and attachment id. It should do so only for users who may view that work item, and answer Forbidden to anyone else.

At present the GET handler for listattachment reads LanlafenUserId from the claims and then calls GetKeyValueStoreData(workspaceId, activityId, attachmentId) straight away. The user id is never used to check that the caller has any relationship to the activity, so knowing the ids is enough to read the data. I plan to look the activity up first through GetWFActivity(workspaceId, nLanlafenUserId, activityId). A non-empty error string becomes BadRequest. A null activity becomes a 403 with a Persian message saying the current user cannot view the work item. I am reusing that existing per-user lookup instead of writing a separate rights query, since it probably already encodes who may see an activity. The POST variant of this endpoint probably needs the same scrutiny later.

In the integration test I sign in as a different user, "cartc", and request the attachment on the draft activity that user "a" created. The test should pin an exact HttpStatusCode.Forbidden, not just a failure, so the null-activity branch is distinguished from the BadRequest path.